Level grids saved with Windows line endings do not load properly: only part of the grid is read, because the carriage return before each newline ends the row count early. Parsing also throws on an empty cell or an empty token such as the one from "a__b". Tokens that carry no direction character are still taken as path blockers. CRLF and LF text should load the same grid, empty cells should simply leave the cell untouched, and direction-less tokens should not create blockers.

GetGridFromString splits the text with a bare Split(), which breaks on any whitespace. With "\r\n" line endings, the \r and the \n each count as a separator, so an empty entry sits between them. According to the existing comment, the row count stops at the first empty entry, which means a CRLF file ends after its first row. I fold "\r\n" into "\n" before splitting. That keeps the current whitespace behaviour and the dropping of trailing newlines for LF input, and it is smaller than switching to RemoveEmptyEntries or trimming each row, which would change how the end of the grid is found. In the cell parser, str.ToLower()[0] is read with no length check, so an empty token throws. After the Trim I return early when the string is empty, leaving the cell at its defaults.

In TryParsePathBlockerToCellFromString, the doc comment already says a digit in the id position means the token is not a blocker. Once typeChar is worked out, I now return unless it is one of '<', '>', '^' or 'v', and I update the summary to say so. Before this, such a token probably went on to build a blocker with no usable direction. Tests should check that a CRLF string and the same LF string give grids of the same size and content, that an empty cell and a "a__b" token parse without throwing and set nothing, and that a token with no direction character yields no PathBlocker.